If you clear a year box and then type a new year, the year comes out wrong. Once the box is empty it fills with "0". A year typed after that, such as 2001, ends up as some other value instead of 2001. This happens in the single-year box and in the start-year and end-year boxes, in both forms. Clearing a box and typing a year should leave exactly that year. Run should still be disabled while the box is empty.

Right now each year TextChanged handler trims leading zeros. If nothing is left, it sets s to "0" and then writes s back into the box. An empty or all-zero box therefore shows "0". The first digit typed next lands beside that zero. Depending on where the caret sits, the new text may be trimmed again or become a different number, so the year the user meant is lost. The "0" is only there so the 1..max check fails and Run is disabled instead of reaching Convert.ToInt32 later. It was never meant to appear on screen. So I will write the trimmed text back first and substitute "0" only in the local value that gets checked. The box stays empty, and Run still turns off because "0" fails the range check.

The same pattern is in textBoxYear, textBoxStartYear and textBoxEndYear here, and in the matching handlers of the other form, so all six need the same reordering. Tests should clear a box, then type digits one at a time through SelectedText, and check that the text equals the typed year. For the single-year form, a test should also press F8 and confirm the output line uses the new year.